The level-mode tests cover the level map, the in-level items and box contents, but nothing checks who is declared the winner when a level ends. A race level should go to whoever reaches the finish line first, and a boss level should be lost by whoever falls first. Once a result is decided, later events must not change it, and outside level mode no result should be recorded at all. The map test that opens a level also does not confirm that the run logged no exceptions. Both gaps should be covered so that regressions show up.

The level-map test class already covers the map, the in-level items and box contents. It does not touch LevelFinishLogic, the singleton that decides how a level ends. That logic takes FinishTriggerLogic calls when the player or the opponent reaches the line, and SetRoleBossDead calls when one side falls in a boss level. It exposes the outcome as RoleWinFlag, a LEVEL_FINISH_STATE. I want one test that fixes the rule "first decisive event wins, later ones are ignored", because that is the behaviour most likely to break quietly. If the flag is overwritten by the opponent's later arrival, a won race turns into a loss.

I'll run the judge directly on a fresh game rather than playing a full level through the UI. I set GameModeControl to LEVEL_MODE, then call LevelRoadConfigManager.InitLevelInfo for a level and judge.InitLevelInfo to reset. For level 3, a race against Dad, the player crossing first and then the opponent must leave WIN. For level 6, the wolf boss, the boss falling first and then the player must still be WIN. After a reset, the player falling alone must give DEAD. I am reading the boolean argument as "the player" in both calls; I should confirm that against LevelFinishLogic before relying on it. Last, I switch to ENDLESS_MODE, reset, and trigger a finish; the flag must stay INIT, which shows the judge ignores events outside level mode. Calling InitLevelInfo between cases also checks that the reset actually clears an earlier verdict.

Separately, the existing test that taps into level 3 from the map should also assert that no exception was logged. HomeTests.NoException already exists for that, so I'll add the call there. I'll also extend the class header comment to name the level-end judge.